The synchronous and asynchronous Modbus TCP receive paths each carry their own copy of the inline check for whether a reply's MBAP header and declared length have arrived, with the endianness logic repeated. This should be one shared, documented rule, so both paths stay in agreement.

Today the synchronous loop keeps receiving while iCount > 0 and the byte total is under 6, or under 6 plus the length in bytes 4 and 5. That length is read high-then-low when ModbusUtility.bBigEndian is set and swapped otherwise. The async OnDataReceive callback repeats the same expression against its own buffer and count. Two copies of a subtle byte-order rule can drift. So I'm pulling the completeness test into one internal static helper on the abstract connection base class. Both receive paths can reach it there, and it needs no instance state. Each caller keeps its "received > 0" guard and negates the helper.

Order matters in the helper. The count must be checked for at least 6 before reading bytes 4 and 5. Short-circuit evaluation keeps that safe. The base file needs a using for com.dalrodor.util to reach ModbusUtility. Tests should cover counts under 6, a header alone, exact and partial bodies, and both bBigEndian settings.